On the data-supplier interface, every call to SelectMembers or SelectMember has to pass a ValueCompareOptions argument, even when the caller just wants the standard comparison. Callers should be able to leave the options out and get default comparison behaviour. That cuts repetitive boilerplate at each call site.

Right now SelectMembers(string[], IQueryCriteria, ValueCompareOptions) and SelectMember<T>(string, IQueryCriteria, ValueCompareOptions) both take the options parameter as required. So every caller has to spell out a comparison mode, and most of them probably pass ValueCompareOptions.Default anyway. I could add overloads without the parameter. But then each implementing class would need extra members, and overload resolution with the generic SelectMember<T> could get messy. A C# optional parameter with ValueCompareOptions.Default keeps the interface surface the same size.

One catch is that the default lives in the interface declaration. A call through a concrete class type only picks up the default if the implementation declares it too. I'll need to check the implementations and probably give them the same default, or callers holding the concrete type won't compile without the argument. Existing explicit calls keep working. A test should call both methods with the options left out and confirm the results match an explicit Default call.